The coupler's gateway check wrongly rejects valid settings. Today it fails a gateway that is in the IP's subnet under a non-/24 mask, and it fails equal octets written differently, like "01" and "1". It should accept exactly the gateways that share the IP's subnet under the configured mask.

Today, when EthernetGateway is not "0.0.0.0", the check splits EthernetIP and EthernetGateway on dots and compares only the first three parts as strings. It never consults EthernetMask. So an IP 10.0.1.5 with gateway 10.0.2.1 under a 255.255.0.0 mask is rejected, though both are in the same subnet. Leading zeros also cause false mismatches. I want the real subnet test: for all four octets, IP AND mask must equal gateway AND mask, done on parsed integers.

Parsing with int.Parse and indexing four octets assumes well-formed strings. The earlier checks feed msgList, so I gate this block on msgList.Count == 0. That way it runs only once the format validations before it have passed. I still need to confirm that those checks cover the IP, the mask and the gateway, each having four numeric octets. Tests should cover a /16 mask with a differing third octet (accepted), a differing masked octet (rejected), "01" against "1" (accepted), and the gateway check being skipped when an earlier message exists.